There are two pivot engines for table-form charts: the SQL one in TableFromPivot and the DAX one, TableFromPivotDax. Before they query, both carry an identical copy of the same setup. That setup drops empty formulas, picks the dimensions for the current drill level, and splits the series into series dimensions and measures, throwing an error when there are no measures. It then narrows the global filters to related data sources and builds the WHERE list. Both engines also read the raw "debug" app setting on their own. A fix to one copy can be missed in the other. I want one shared behaviour for both, and I want the debug query text to follow the project's common release-mode setting.

Today, getData in TableFromPivot starts with a block of setup, and TableFromPivotDax.getData has the same block, calling the static helpers through TableFromPivot. The block runs checkSqlInjection and filters empty formulas out of Hierarchies, SeriesLevel and Where. It calls getActiveDimensions with FilterStack.Count + 1 to get dimensions and canDrill. It splits SeriesLevel into series dimensions, where aggregation is "NONE" compared case-insensitively, and measures, and throws the Persian UserErrorException if there are no measures. It then gathers allDs from the formulas, expands them through DatasourceColumnsInterRelation.GetRelatedDatasourceNew, keeps only the global filters whose data sources are all related, and builds FinalWhereList with GetWhereConditionsList. At the end, each engine parses AppSettings["debug"] itself to decide whether to return the query text.

The copies are identical except for the TableFromPivot. prefix, so they stay correct only while every edit is made twice. I want that setup to live in one place. TableFromPivotDax already calls TableFromPivot.getActiveDimensions and GetDatasourceInFormulaInt statically, so a public static method on TableFromPivot fits the existing dependency. I'll call it prepare. It takes ChartInfo, Username, FilterStack, globalFilter and userVariable, and returns a tuple of dimensions, seriesDimensions, measures, canDrill, allDs and the WHERE list.

I'm not pulling it into a common base class or a separate helper type, because the two engines don't share a base that I would want to widen for this. One more static member next to getActiveDimensions and toChartResult is the smallest step. Returning a tuple instead of setting fields keeps the method free of instance state. Each caller assigns FinalWhereList from the result. The SQL path uses allDs later in its query building; the DAX path discards it.

A few details need care. The method still mutates ChartInfo's Hierarchies, SeriesLevel and Where in place, as the inline code did, so callers that later read ChartInfo (IsPivot, ChartInfo.Id) see the same filtered lists as before. The globalFilter reassignment now happens on the method's parameter, not the caller's local. Neither caller's visible code reads globalFilter again after setup, though I should confirm that in the SQL path's middle section. The exception still throws before any query runs, and checkSqlInjection still runs first. Each engine's own getActiveDimensions call resolves to the same method, so behaviour should be unchanged.

For the debug text, I'll switch both engines to CommonUtils.AppSettings.isReleaseMode(), returning "Not in DEBUG mode." in release and the query otherwise. This is not purely a refactor. I need to check that isReleaseMode corresponds to the old "debug" setting. The old default was false, meaning the query was hidden when the key was missing. If isReleaseMode has a different default or reads another key, exposure of the query text changes, so I should verify that before merging.

Tests should pin down that both engines produce the same dimensions, measures, canDrill and WHERE list for a given chart and filter stack. They should also cover that empty formulas are dropped, that an all-"NONE" series throws the UserErrorException, that a global filter on an unrelated data source is excluded, and that the debug string follows release mode.